The media index's per-storage summary of archive file groups hands callers the live group objects. Their counts and sizes keep changing as the index is updated, and a caller can be reading them while the background worker is changing them. The worker also reads the storage-update and new-file queues with no coordination against the threads that fill them. A queue can be corrupted, or a dequeue can hit an empty queue. Callers should instead get a stable snapshot of each storage's file groups as of the moment they ask. Queued storage changes and new clips should be taken off their queues reliably while other threads keep adding work.

Today the summary method looks up the drive in m_IndexedStorage and copies only the key list of foundDrive.ArchiveFiles. It then puts the actual ArchiveFileGroupInfo instances into the returned dictionary. The comment there even says they follow later index updates. The lookup and the walk over ArchiveFiles are unprotected, so the worker thread can add a type or change a group's m_Files mid-iteration. That can throw, or hand back half-updated data. In the worker loop, both m_StorageUpdateQueue and m_NewFileQueue are checked with Count and then Dequeue'd with no lock. Producers on other threads can interleave with that, and a plain Queue is not built for concurrent use.

I'll do the summary lookup and iteration under m_IndexLock. For each group I'll build a new ArchiveFileGroupInfo with the same m_FileType and a fresh Dictionary copied from m_Files. Later index changes then don't show through to the caller. The copy is shallow: the ArchiveFileInfo entries are still shared, so this fixes the membership and count of each group, not per-file fields. I prefer copying over returning live objects under the caller's own locking, because callers can't reach the index lock. For the queues, each Count check and Dequeue goes together inside m_StorageUpdateQueueLock or m_NewFileQueueLock, so the check and the removal can't be split. I'll keep the processing of the dequeued item outside the lock, so producers aren't blocked during slow work.

This only helps if every enqueue site takes the same queue lock and every index mutation holds m_IndexLock. I still need to check those paths elsewhere in the class. A test should show that a summary taken before an index update keeps its file counts afterwards. It should also hammer both queues from several producer threads while the worker runs, checking that every item is handled exactly once and nothing throws.